The report export on the Produce form writes out the wrong grid. The file saved from the dialog does not hold the final production results the user is looking at. It should contain that final production data, so that the exported report matches what is on screen.

When the save dialog returns OK, the handler calls ExportarReporteS and passes Me.db1 as the grid to export. It also passes Label24.Text, the chosen file name, lblprodprocc.Text, a tab separator and False. The export always uses tab, whatever file type is picked. The trouble is the grid argument. db1 is probably an earlier or intermediate grid on the form. The final production figures live in dbfinalpr, so the file ends up with data that does not match the report the user means to save.

The fix is to pass Me.dbfinalpr in place of Me.db1 and leave every other argument alone. That keeps the same title label, file name, process label, separator and flag, and the same success and failure messages. Other export or print paths on the form may also still point at db1, and they need a look. A test should export after a run and check that the file rows match dbfinalpr, tab-separated, including when dbfinalpr is empty.